When the explicit-commit config wrapper commits, it writes back every key it has cached, including keys that were only read and never changed. A commit should write only the values that were actually changed through Set, and leave read-only keys untouched in the underlying config.

Right now the class keeps a props cache plus a single dirty flag. Set updates props and sets dirty only when the new value differs from the cached one. Commit, when dirty, locks props and loops over every key in props.Keys, calling config.Set on each. Because reads also populate the cache, one real change makes commit push back every key that was merely read. That can overwrite values that another writer changed in config after we cached them. The single boolean can't tell which keys need writing.

I'll track changed keys in a Hashtable next to props. It is touched only under the same Monitor on props, so it needs no lock of its own. Set records the key alongside setting dirty. Commit loops over that set instead of props.Keys and clears it together with dirty. Both stay set if config.Set throws, so a failed commit can be retried. A test should read key A, set key B, commit, and check that only B is written to config.